The list-item codes are inconsistent across the codebase. The same Munsell hue/value, hemoglobin and melanin columns are reached through different names in different places, for example HueHorizontalValue here, Hue elsewhere, and Hb versus HbIndex. The valid-values check for the Hue/Value and Hb/Melanin parameters should request the same columns as the rest of the application, so its results match what the outliner and the column lists compute.

Today the valid-values switch builds its SkinListItems from ListItemCode.HueHorizontalValue and HueVerticalValue for the HueValue case. For the HbMelanin case it uses Hb and Melanin. The outliner code asks for Hue/Value and HbIndex/MelaninIndex, and the Munsell helper uses N, V and C. The codes are being unified on one naming scheme: Munsell_C_Hue, Munsell_C_Value, Munsell_C_Chroma, Hemoglobin, MELANIN, and Lab_* and LCh_* for the colour values. This file has to follow suit, or it no longer compiles against the renamed enum. Worse, it could end up pointing at a column other than the one the outliner uses. I only swap the codes. The obsCon argument, the string-to-number hue conversion and the NumericalEvaluationResult pattern checks stay as they are.

The helper forces the Munsell_C_* items to illuminant C with the Deg2 observer, whatever condition is passed. That means the hue and value requested here with _obsCon are probably overridden there as well. This is worth checking, because the outliner passes the default condition instead.

A test should check that the HueValue and HbMelanin cases produce the same numbers as the outliner for the same data. It should also check that a non-numeric or unavailable result still falls through to null.